The Facebook analytics events on the more-coins screen report the wrong amount. The press, connected and failed events all send the video reward amount (Coins) as "Amount", even though connecting to Facebook pays out FacebookCoins. As a result, analytics dashboards show a mismatch between what players are told they earn, what they are actually paid, and what gets recorded. All three Facebook events should report the Facebook reward amount, so that the analytics matches the payout.

Today onFacebookButtonPress, OnFacebookLoginSuccess and OnFacebookLoginFail each call reportEventWithStandardParameters with an "Amount" entry built from Coins.ToString(). In the success path, though, mOnFacebookConnect is invoked with FacebookCoins. A comment next to that call even admits the inconsistency: it says the analytics event reports the video amount, Coins. The cause is the reuse of the video-reward parameter in the Facebook handlers. The two values can differ, and when they do the logged figure is wrong.

The fix is to build the "Amount" entry from FacebookCoins in all three handlers. I considered changing only the connected event, since that is where money is actually paid. I decided against it because press, connected and failed belong to the same funnel. If one step reported a different amount from the others, comparisons across the funnel would break. The comment describing the mismatch gets removed, since it would no longer be true. Nothing changes around the button visibility or the callback, and the payout itself is left alone.

A test should connect through the screen and assert two things. First, that the paid amount is 200. Second, that the host log contains "Analytics event MORE_COINS_FACEBOOK_CONNECTED: Amount=200". This ties the logged amount to the amount actually paid. The check only means something if the video Coins value in that setup differs from 200, which I should confirm in the test fixture. It would also be worth checking that the press and failed events log the same figure.